When a child window whose focused control is not a spreadsheet grid is active (for example a chart's window), the sheet menu items and toolbar buttons misbehave. Print, print preview, page setup, heading insertion, frozen rows and columns, letter or number column labels, cut, copy, paste, undo and sort all try to treat that control as a grid. Some then show an error box, and others raise an unhandled exception. These commands only make sense for a grid. When the active window holds none, they should quietly do nothing and leave the window and its focus alone.

Every sheet command in MDIForm1 starts the same way. It checks Main, then gets the grid with CType(ActiveMdiChild.ActiveControl, Grid), then exits if the result is Nothing. CType never gives back Nothing for an object of the wrong type; it throws an InvalidCastException. So the Nothing check only covers a child with no focused control, and the comment above the page-setup handler says exactly that. When a chart window or some other non-grid window has a TextBox or similar control focused, the cast itself fails before the check is reached.

What happens next depends on the handler. butPrint_Click, butPrintPreview_Click and the page-setup handler wrap the cast in Try, so the user gets a message box about a failure that isn't really one. InsertHeadings, the XY and ternary heading items, the letters and numbers items, and the four frozen row and column items have no Try, so the exception probably goes unhandled. The undo, sort, print and preview handlers in another form behave like MDIForm1. Its undo comment says the CType error jumps to the fine label. The cut, copy and paste handlers in a third form assign ActiveMdiChild.ActiveControl to a FlexCell.Grid variable with no cast at all. That is an implicit narrowing conversion, and it throws in the same way.

The fix is to use TryCast at each of these sites. TryCast returns Nothing for a control of the wrong type, so the Nothing guard that follows already does the right thing: it exits without touching anything. I prefer this to adding Try/Catch around the handlers that lack it, or to checking TypeOf before the cast. Catching would still show an error box or swallow real failures further down. A TypeOf check would just repeat the type name at every site. TryCast keeps each handler at one line and uses the existing guard as its only branch. Grid is a class, so TryCast applies.

This only covers the wrong-type case. A missing MDI child still makes ActiveMdiChild.ActiveControl fail as before, and I am not changing that here. The comments that describe CType throwing, in this file and in the undo handler, will no longer match the code, so they need a look. TrueToolStripMenuItem_Click and its siblings still set FixedRowHead or FixedColHead before the grid lookup, so the global flag is recorded even when no grid is found, just as their comment says. The paste handler disables the Undo item at the start; it should still end up disabled and not crash.

The same pattern has to change in the other two forms: the undo, sort, print and preview handlers that use CType, and the cut, copy and paste handlers that rely on implicit conversion. I should search the project for any other ActiveMdiChild.ActiveControl cast to a grid, so that no command keeps the old behaviour.

The test should open a plain child form under the MDI parent, add a TextBox, show the form and focus the box, then pump messages. It should click a cut/copy/paste item, such as CopyToolStripMenuItem, and one of the sheet items, such as ToolStripMenuItem26. Both clicks should raise nothing, and the TextBox should still be the active control of the active child. That shows the commands found no grid and left the window alone.